Three faults in the game's main update and save code need fixing. If the storage device selector fails to open, the game never asks for it again. The update-rate tracking misbehaves every time the clock rolls past a second. A save that fails partway leaves the save file and storage container open, so later saves fail too. Storage selection should recover from a failed open, timing should stay consistent across second boundaries, and one failed save should not block every save after it.

Right now, when `storageDevice_` is null, Update calls `selectStorage()` and then clears `selectDevice` whatever happened. If the selector failed to open, nothing asks for a device again. I'll set `selectDevice` from `!storageSelect` instead, so a failed open is retried on the next update. I read `storageSelect` as recording whether the selector actually opened, but I should confirm how `selectStorage` sets it. The timing block uses `gameTime.TotalRealTime.Milliseconds`, which is only the millisecond part of the current second. Each time the clock passes a whole second, `TotalRealTime.Milliseconds - lastTime` comes out wrong, often negative, so `time` and `lastTime` drift. I'll switch to `TotalMilliseconds` cast to float. `time` and `lastTime` then have to hold floats, so I need to check their declarations and every place that reads them.

In the save routine, `fille` is declared inside the try block, and the catch does nothing. A failure after `File.Create` or `OpenContainer` leaves the stream open and the container undisposed, and the next `OpenContainer` probably fails. I'll declare `fille` before the try, initialised to null, and have the catch close it and dispose `storageContainer` when they are non-null. A finally block or `using` would be tidier, but the success path already handles its own cleanup. Keeping the cleanup to the error path avoids closing or disposing twice. One edge case: if `OpenContainer` itself throws, `storageContainer` may still hold an earlier container, and the catch would dispose that one. That is probably harmless, but I should check it. Tests should cover three cases: a failed selector open is retried, the measured interval stays positive across a second boundary, and a save that succeeds after a forced write failure.